Several handlers in the Cost_UI screens show an informational MessBox and store the result of ShowDialog in a local variable (mbox, dr, result, result1) that nothing ever reads. These unused locals add noise and compiler warnings. The goal is to drop them while keeping every message, its text, and its modal behaviour exactly as it is.

In this file, five places call ShowDialog on a new MessBox and assign the return value to a local named mbox. They cover the missing-revision and missing-year messages, the two delete-complete confirmations, and the missing ReferenceExcel folder message. None of these locals is read afterwards. The dialogs are purely informational, so the branch taken never depends on what the user clicks. The same pattern turns up in the other Cost_UI files, where the locals are named dr, result and result1. Those probably deserve the same treatment so the screens stay consistent.

Calling ShowDialog as a plain statement is the smallest change. Using a discard would also work but adds nothing here, and a helper for "show info message" would be more churn than this cleanup warrants. The call still blocks until the box closes, so ordering stays the same. That matters in the places where SplashScreenManager.CloseForm runs first, and in the Excel error path, where return follows the message. I'll search for any other MessBox call whose result really is used, such as a confirm prompt, and leave those untouched. There is no logic to test. It is enough to confirm the build still passes and each message still appears with the same text.